When a drawing download fails during unpacking or while fetching grid lines and snapping, the callback-based DownloadDrawing never reports the failure, and the caller hears neither done nor error. Such exceptions should reach the error callback, so callers can react instead of waiting indefinitely.

Today DownloadDrawing wraps its work inside the stream callback in a try/finally. That work is unzipping into the local drawing folder and then calling RunSync on GetOrDownloadGridLinesAsync and GetOrDownloadSnappingAsync. If any step throws, the finally cleans up but nothing calls error. The doc comment even admits that only failures the client reports reach error. So a caller that relies on the callbacks is left hanging, and the exception probably escapes into the client's stream handling.

I'll add a catch between the try and the existing finally. It passes the exception to error and returns, so done never fires after a failure. The finally still runs its cleanup. I use error?.Invoke because error may be null. I'll also update the summary to say that unpacking exceptions now reach error. A test should feed a corrupt archive, or a grid-line fetch that throws, and check that error gets the exception, done is never called, and cleanup still happens.